When the SIM file data is refreshed through the CSV update path on its own, the PTR-derived codes (for example the ESN, TABON and TIPEMS natures) come out empty. That happens because the PTR table hasn't been read yet. This update path should produce the same values as a full charge.

The method looks up the STA row that is in effect on FechaOperacion. It then derives several CPTRNAT values from lstPTR with FirstOrDefault plus the null-conditional operator, such as CPTRNAT_ZFREG for CTPT "ESN"/APTR 3 and CPTRNAT_AFUERIS for "TABON"/APTR 1. lstPTR is probably filled during ChargeData. When this method runs from UpdateCsv without ChargeData having run first, the list is empty. The ?. operator then quietly yields Nothing for every code instead of failing, so the output is wrong with no error.

My fix is to load PTR lazily just before the CPTRNAT lookups, using the same unfiltered "select * from PTR" query, but only when lstPTR.Count is 0. That way ChargeData's existing load isn't repeated. I prefer this to making UpdateCsv call ChargeData, which would pull in far more than is needed. One caveat: an empty list triggers a re-query on every call, and if lstPTR can be Nothing then .Count would throw. Its initialization still needs a look. A test should call UpdateCsv on a fresh reader and check that the ESN, TABON and TIPEMS codes are resolved.